When a union (sindicato) is picked from the search and brought back to the registration form, the contribution event combo (cbbEvento) comes back empty even though the record has an event. The saved event should reappear selected, so nobody re-enters it or saves the record without it.

Right now, when a row from the grid is loaded into the form, most fields are filled from setCampoByGrid, which returns a string. For cbbEvento, that string goes straight into SelectedValue. The combo's values are probably the numeric sq_evento from the event list, so a string like "9362" never equals the integer 9362. The assignment matches nothing and the combo stays blank. The UF combo gets the same kind of string. That likely works because sg_uf is text, so I leave it alone.

The fix is to parse the value as an int before assigning it. I still need to handle a row with no event, where setCampoByGrid gives back an empty string. In that case I keep passing "" (cast to object so the conditional compiles) instead of letting int.Parse throw. A non-numeric value would still throw, but sq_evento should be numeric. The test should load a sindicato with event 9362, return it to the form, and assert that SelectedValue equals the integer 9362.